When the navigation manager raises its ChildActivated event, a handler that reads ActiveItem still gets the page that was active before, not the one just activated. Subscribers should see the newly activated page as active at the moment the event fires. Otherwise UI that reacts to page changes shows stale state.

In item_BecameActive, the NavigationManager calls OnChildActivated() first and only then assigns _activeItem from the sender. Any ChildActivated subscriber that reads ActiveItem therefore sees the old item. The fix is to set _activeItem before raising the event. I could instead pass the new item in the event args. That would change the event's signature, though, and subscribers that already read ActiveItem would stay wrong. Reordering keeps the contract simple: when the event fires, ActiveItem is current. The loop afterwards that deactivates the other items stays where it is. Handlers may therefore still see other items not yet deactivated. That is probably acceptable, but it is worth a look.

The test should build a MainForm window and subscribe to ChildActivated, capturing navigation.ActiveItem. It then triggers resultButton_Click through reflection, because the handler is non-public. It asserts that the captured item is the "processedInfoState" page.